In the renewal code, the local variable for each transaction's ILL number is named `tmpIllNumber`. The "tmp" prefix suggests a throwaway scratch value, but it is really the ILL number sent with each renewal entry added to the ESP table. It should get a plain, descriptive name so readers see its purpose straight away. Behaviour must stay exactly the same.

Right now the renewal loop reads each row from the reader, converts `TransactionNumber`, and sets `tmpIllNumber` to the `ILLNumber` column, or to an empty string when it is `DBNull`. It then passes that value to `RalbeTec.ILLiad.Utility.AddEspUpdate` with `ProcessType.Borrowing`, "OCLC" and "Renewal". The name is the only problem. The value is not temporary, so `illNumber` fits better. This matches the nearby renames of `conn2` to `updateConnection` and `completeUserName` to `logonAccountUsername`, which also swap vague names for names that state what the thing holds.

This is a pure rename within one method. The declaration, both assignments, the call argument and the comment that names the variable all need updating together. The comment matters because it explains that the value is overwritten on every row, so one transaction's ILL number never carries into the next. I am keeping the per-row reset to empty on NULL as it is. No test should change. If there is coverage for renewals, it should still pass unchanged, including a NULL ILLNumber row queuing an empty string.